The doc comments in the link banner manager, and in sibling classes such as the dialog base, are written in Japanese. Contributors who do not read Japanese cannot follow what these classes do. The comments should be in clear English and keep the same meaning as the current ones.

The class summary on LinkBannerManager says banners are built from BaseURL plus FileName. The files are read from a folder on the device, with relative paths resolved under Resources. Each PNG is turned into a Texture2D and handed to the callback on a later frame, and files that are missing are left out of the list. The summary on GetLinkBannerRequest says it returns true once the request starts and that a_reload is unused because nothing is cached. I need to carry all of these facts into English without changing any of them. Only the documentation changes, so the method signature and behaviour stay exactly as they are.

The same pass covers DialogBase and probably other files too. There I can make vague notes more specific, such as the ones on Close, ParentGameObject and InitDialogFrame. Where possible I should check each claim against the method bodies so nothing false goes in, for example the timing of the callback or the reason a_reload is ignored. No test is needed, but the project should still compile, which means the XML doc tags must stay well-formed.